The radial menu's info panel works out which description to show in two separate places: once for the panel, and again right before drawing the text. The drawn description should always be the same text the panel already uses, so the two cannot drift apart.

Right now the panel drawing picks a title and, separately, a local `body` string. `body` is the hovered item's `detail` when `hover >= 0`, otherwise `idleDetail`. It then skips the text when `body` is empty and draws it with `sSmall` in the area below the title, whose height is `boxH - H * 0.036f`. A `detail` value is already in scope there. I think it is probably the same selection, computed earlier to size the box. If so, `body` repeats that work, and any later change to one copy, such as a fallback or trimming, would make the drawn text differ from the text the box was measured for.

I'll drop `body` and use `detail` for both the emptiness check and the `Shadowed` call. Tint, title, rectangles and alpha stay as they are. Before relying on it, I still need to check where `detail` is assigned and that it follows the same hover and idle rule. A test should cover hovering an item, hovering nothing, and an item with an empty detail, where no body text should be drawn.